The daily challenge panel always holds and builds exactly two challenge items, with that count written as a bare literal in several places. The number of daily challenges needs to be defined once, so every part of the panel stays consistent if it changes.

Right now LORVOVIODailyChallengeContentContainer sizes arrContentItem to a literal 2 and gives dicChallengeTypeItem an initial capacity of 2. The scene-building code that creates the panel also loops with i < 2 to make "Challenge Item" children under "Content Container". These are three separate copies of the same assumption. If the daily challenge manager ever hands out a different number of challenges, the array and the generated items fall out of sync, and one of them would probably overflow or leave slots empty.

I'll expose the count as DMDailyChallengeManager.TodayChallengeCount and point both the container fields and the scene loop at it. The manager is the natural owner, since it decides what today's challenges are. Other places still need a look for a hardcoded 2, such as Awake's item lookup or the manager's own selection logic, and those should move to the same constant. A test should check that the number of generated child items equals arrContentItem's length.